The Inventor host runner only loads the iLogic add-in, so the Params add-in (004) can't be driven from the command line at all. It should also be loaded, and the runner needs a way to point the Params add-in at a given SQL Server with a SQL login. That server setting has to cover both the catalogue and the ERP article copy, the same as a user would store in the add-in's settings dialog. Without this, scripted runs of the Params button can't reach a test database. The usage text should document the new option.

Today the host keeps a fixed AddInTypes array holding only the iLogic add-in server. It walks its arguments in a switch over new, open, activate, save, close, prop and click, and anything else prints Usage and returns 1. Nothing loads SolvoVo_AddInServer. Nothing writes the settings that the Params add-in reads for its database connections. Those live in two wrappers on clsOBREREN: obrerenSettingsWrapper holds Server/User/Password plus the Dorveren copies, and obrerenSettingsWrapperParams holds KatalogSQLSettings.

I'll add "SolvoVo.SolvoVo_AddInServer, SolvoVo" to AddInTypes. I'll also add a "sql" verb taking user:password@server, which fills both settings objects the same way the settings dialog would and saves each wrapper. For the catalogue I set AuthTyp to SqlAuthType.SQL, since a login is being supplied. This mirrors what the new ParamsAddInTests do in StoreStandInSettings. The other option would be environment variables read inside the add-in. That would be a hidden side channel, so I'd rather go through the real stored settings. Afterwards I print both SettingsDB paths so a script can see where the settings went. One caveat needs a look: the add-in reads its settings at Activate. So the verb changes the same static settings objects that the add-in already active in this process holds, as well as what's on disk for later runs. I'll say that in the comment rather than pretend otherwise.

On parsing, I split the server at the last '@', so a password that contains '@' still works. I split user from password at the first ':', so the password may contain ':' too. A user name containing ':' isn't supported. The server part may carry a port after a comma, like "host,14330", which passes through unchanged. A malformed argument with no '@' or no ':' will throw from Substring. That matches the existing "prop" case, which is just as blunt.

The Usage string gains [sql <user>:<password>@<server>]. I also need to check that the host project references SolvoVo and the settings assembly for SettingsDefinition. Recent work gave each wrapper its own section name, so the two saves shouldn't clobber each other. A test should pin down a few things. Running "sql u:p@s,1" should leave both wrappers reloading with server s,1, user u and password p. The Dorveren fields should match too, and the catalogue AuthTyp should be SQL. A password containing '@' and ':' should round-trip.